A WMS layer added to a map always requests its image from the server in WGS84 (EPSG:4326), whatever coordinate system the map uses. On a Web Mercator (EPSG:3857) map the extent is in metres, yet it is sent as degrees, so the returned picture is wrong or empty and does not line up with the map's other layers. WMS layers should request images in the map's own coordinate system, keeping 4326 when the map has none, so server imagery overlays correctly on projected maps.

At present the WMS layer's GetMap builds a WMS 1.1.1 request whose SRS is hard-coded to EPSG:4326. Its BBOX is the extent's MinX, MinY, MaxX, MaxY, passed through unchanged. The map's drawing code hands its own Extent and pixel size to GetMap, and that Extent is expressed in the map's coordinate system. When the map is Web Mercator, the server gets metre values labelled as degrees. The bug is that mismatch. Nothing is wrong with the drawing step itself.

The map already stores its system in m_coordSystem, and a CoordSystem carries an EPSG-style m_code. So I will give GetMap a CoordSystem parameter and put the code into SRS, falling back to 4326 when the parameter is null. That keeps maps without a coordinate system working the way they do now. I could reproject the extent to 4326 and warp the returned image instead, but that means resampling raster data. Asking the server for the right SRS is simpler and exact. The drawing call site must pass m_coordSystem. The existing tests that call GetMap directly also need the new argument, with null, so they keep testing the 4326 path.

The new test should set up a map with code 3857 and an extent in metres, add a WMS layer for "polygons", and render a bitmap. It should convert known WGS84 points through FromWgs84 and FromMapPoint to pixels. One point inside the West box should come out red. A point in the hole of the North polygon should stay the map's white background. Together these show the image is both fetched and placed in the right projection.